Every reconnect through InicializaServer swaps in a new WCF channel without releasing the old one. Faulted or superseded channels, and their factories, pile up until Dispose, which only frees the current channel. Each reconnect should release the channel it replaces.

Set_Appserver stores valueA and valueB in g_valueA and g_valueB, then overwrites com with a fresh channel from ServiceWrapper. The old channel is simply dropped, and the Dispose comment admits it: only the current channel is released. Since reconnects happen because the previous channel probably faulted, calling Close on it would throw. So I abort it instead, cast to IClientChannel, guarded by a null check for the first call, before creating the replacement. Abort is the right choice for either state. It tears down a faulted channel without throwing, and it tears down a healthy one just as well.

Releasing the channel alone still leaves each ChannelFactory alive. ServiceWrapper builds one factory per channel, so I hook the channel's Closed event there to abort the factory. That way aborting the channel also frees its factory. I'll update the Dispose comment to match. A test should call Set_Appserver twice and check that the first channel and its factory are no longer open, with no exception thrown even when the first channel has faulted.